When the player lacks the Quitting Time DLC but the session includes it, every level-select collection slide shows the "You do not have the Quitting Time DLC" message. Collections such as Cold Sweat should instead show their own state, like "This collection is not included". Only the Quitting Time slide should show the DLC message.

The postfix on UILevelSelectCategorySlide works out each slide's locked text from slot data. Its first branch checks only SlotData.IsQuittingTimeIncluded and whether Is_QUITTING_TIME_DLC_Unlocked returns false. It never checks which collection the slide is for. So once the DLC is missing, every slide, Cold Sweat included, gets the missing-DLC message, which hides the branches that should decide that slide. The fix is to require collectionName == "Quitting Time" in that first condition. The else-if chain keeps its order, so on that slide the DLC message still wins over "not included", and other slides drop through to the normal branches. I'll also make the summary say this applies only on the Quitting Time slide.

The level-select test should pin three things with the DLC not owned: Story stays unlocked, Cold Sweat reads "This collection is not included", and Quitting Time still shows the DLC message.